The battle mechanics tests only check that the branch-2 and branch-1 skills start. They check the animator's Skill integer or that some energy was spent. They never check what the skills do. Berani's follow-up rush, sharp eye counter, and charged jump have no coverage. Neither do Stalos's wind (K) and stone (L) skills. A regression in damage, energy cost, or returning to idle would go unnoticed. The tests should exercise each of these skills against a Melkonet. They should assert the energy spent, the damage dealt, and the state the character ends in.

In PartySkillsSpendTheirEnergyAndStrikeTheirTiles, Berani starts with 3 energy and uses J once. The test checks that 1 is left and waits for any damage. Berani's rush should run past its third hit when J is pressed again during it, and nothing covers that. To test it I start him at 5 energy so a single press still leaves exactly 3 and the 2-energy cost stays pinned. After the first hit lands I press J again and step until alluvionCounter reaches 4. The counter is a field of BeraniController, so the Ally lookup has to be cast to that type. The 60-step limit is a guess at how long the extended rush takes and may need tuning.

LevelsUnlockTheOtherSkillBranches today only asserts that K leaves the energy at 3 before the unlock, then the animator's Skill integer after K and L, plus "energy < 3" for K. That proves the branches unlock but not what the skills do. Berani should walk up to the Melkonet first, with aim forced to 100 so hits land. From 3 energy, K must leave exactly 1. Sharp eye is a counter, so the real check is to wait until Berani himself takes damage. Then the Melkonet's hp must have gone down. I allow a long wait of 1200 steps because the enemy's attack timing isn't under my control.

For the charged jump I hold LeftShift, the skill mode key, together with L. I wait for skillSet.ChargedJumpStep to reach 1 and then release both keys. The jump should stop at the second step and land. ChargedJumpStep returning to 0 marks the end. Starting from 12 energy at 3 a step, two steps leave 6, and that exact value pins down both the cost and where it stops. The Melkonet's hp must drop. The ChargedJump animator bool must be false afterwards, so the jump doesn't leave the animator stuck. Before the second walk I wait until Berani isn't performing an action, so WalkToEnemy doesn't fight an animation. I call WalkToEnemy again because the enemy may have moved.

For Stalos, UltimateFilledByHitsSweepsTheBoard only adds level 2. I add nodes 2, 4 and 5 in the setup callback so K and L are unlocked too. I test those skills after the bar is full and before the ultimate key. That keeps the "bar reaches 100" assertion valid, and the sweep still clears the enemies at the end. I loop over K and L. Each time I wait for him to be idle, walk him to a Melkonet and record its hp. Then I use the skill and step until the hp has dropped and the base layer is in IdleState. The second condition catches a skill that deals damage but never hands control back. One thing still needs a look: after the K hit, a Melkonet must still be alive for L, and both must survive for the sweep to mean something.

Other approaches were possible. I could keep the Skill-integer checks and add effect checks beside them, or call the skill methods directly. I chose to drive everything through keys and observable outcomes instead. That checks the path a player uses and doesn't tie the tests to animator parameter numbers. The comments above each test need rewriting to describe the new behaviour, since they document the scenario. No production code changes. If the charged jump or counter doesn't behave as described, these tests are where that shows up.